One test reads detected values and errors by scanning every element in the results for a matching Name attribute and demanding exactly one. That breaks, or matches the wrong thing, as soon as any non-result element shares the name. Result lookups should find only result groups or terms, the same way the conformance tests already do.

The conformance tests already have a private helper, Named, that returns the first descendant whose local name starts with "Test" and whose Name matches. The other test instead runs Descendants().Single over everything, for "PCH model", "VT-d capable", "Design capacity" and "TPM 2.0 ACPI table". That is looser about element kind and stricter about count, so the two tests disagree on what a result lookup means. I'll make Named internal and call ConformanceTests.Named from the other test rather than copy the predicate. Keeping one definition keeps the two in step. Named uses First, so a duplicate name no longer throws. The test then checks the result element it wants, not uniqueness across the whole document.

While I'm here, I'll rewrite the version term in the test document as a literal TestTerm with Name='Version', Op='RANGE', ReqVal and ReqVal2. Today it edits the output of term() with a string Replace on "'EQ'", which depends on term's exact formatting. The literal also gives the term a name that tests can look up directly. The assertions should still see the same detected values and the TPM TestError of "true".